During YMODEM firmware upload, every data block is copied into a new temporary array before it is sent, even though the block is copied again into a padded payload right away. On large firmware images this creates needless garbage. Blocks should be passed along without that extra per-block allocation, and the bytes on the wire must stay exactly the same.

Right now the send loop slices `data` with `AsSpan(offset, Math.Min(dataSize, data.Length - offset))` and then calls `ToArray()`. That allocates a fresh array for every block. `SendBlock` then allocates `payload` of length `dataSize`, fills it with 0x1A when the block number is not 0, and copies the input to the start. The intermediate array exists only so the parameter can be a `byte[]`. I'll change `SendBlock` to take `ReadOnlySpan<byte>` and use `data.CopyTo(payload)`. The final zero block can pass `ReadOnlySpan<byte>.Empty` in place of `Array.Empty<byte>()`. I'm not pooling or reusing `payload` and `block`. Those are the arrays that actually get checksummed and sent, and keeping them as they are keeps the change small.

Edge cases still behave the same. The last short block is still padded with 0x1A. Block 0 stays zero-filled, and an empty span copies nothing. A span longer than `dataSize` would throw, just as the array copy did, and the slicing prevents that anyway. Other callers of `SendBlock` probably need a look. A test should compare the emitted frames for a payload that is not a multiple of `dataSize`: full blocks, a padded tail, and a zero-filled block 0 with the correct CRC.